The crash-handling code is hard to read because several names say the wrong thing. The flag that decides whether a body's thrown flight starts is named after "single bait". The cross-section's sideways axis is called "normal", although it is the road's right direction. A lateral offset is called "segment". The crash ground mesh also clamps at a bare 7.734375 instead of half the road width. Rename these and tie the number to the road definition, so the next reader can follow the crash code. Gameplay must stay exactly the same.

In the crash update, a flight starts when the motion is not yet dynamic, has no landing, and the rider is in the Thrown recovery phase. It also needs either the player's own track view or a phase time under 0.2 s. That boolean is named startSingleBait, which says nothing about what it gates. I'll rename it startFlight, since it chooses between returning early and starting the flight that destroys the rig and stamps FlightStarted. The logic itself stays the same.

The crash ground mesh builds its rows from RashCourse.CrossSection. The second out vector is then scaled by a lateral offset and added to the center, so it works as the road's right axis, not a normal. The loop variable named segment is really the lane's lateral offset: impact.x plus the CrashGroundLanes entry. I'll rename them right and laneOffset. The bare 7.734375f in the no-verge branch is exactly half of 15.46875, the road width constant the prototype already carries. Most of the other sites in this cleanup tie their magic numbers to RashRaceState values, so I'll express this one as RashRaceState.RoadWidth * .5f. Before relying on it, I need to confirm that RashRaceState.RoadWidth really is 15.46875. Otherwise the cutover to RashRoadGeometry.RidingSurface would shift. Both comparisons stay strict greater-than: the verge check against HalfWidth first, and the half-road-width check only when the verge is excluded.

Chain flights currently use BackgroundFlightDuration for their timeout. Here I'll write the duration directly as 15 seconds, next to the range rule of at least 12, so the branch reads on its own. I still need to check that the constant really is 15. If it differs, this is a behaviour change rather than a rename. I also have to see whether anything else still uses the constant, and drop it if nothing does. The RearStop branch and the others stay as they are.

Companion edits elsewhere in the prototype make the same kind of change. They swap bare start-distance and units-per-mile literals for named race constants, and rename misleading locals. Everything in this file should produce identical results. A test should build the crash ground mesh for an impact near the road edge, with and without the verge, and check that the vertices match the earlier output. That includes offsets just either side of the half-width boundary. It should also check that a chain flight still gets a range of at least 12 and a 15 s duration.